The shop builds its category buttons and item entries with hand-written unit-scale vectors, and these are written inconsistently (`new Vector3(1, 1, 1)` in one place, `new Vector3(1f,1f,1)` in another). We want this cleaned up so the intent "reset to default scale" reads clearly and uniformly, with no change in behaviour.

In `Shop`, each category button and each item is given a unit local scale after it is created. The category buttons get `new Vector3(1, 1, 1)` and the items get `new Vector3(1f,1f,1)`. Both produce the same value, so nothing is broken. The mixed literals are just noise, and they make a reader check whether the two scales differ. `Vector3.one` says "unit scale" directly and gives the same result, so I'll use it in both places. There are no edge cases to worry about because the value is identical.

This belongs with a wider readability pass. In `Watchtower`, `GetMouseButtonUp(0)` is moving to a named `MouseCode.Left`, and the aim there is also to swap magic literals for named values. There's no behaviour change to test. At most, a check could confirm that spawned shop buttons and items still end up with a local scale of one.